Game Boost misbehaves in a few situations. If one detected game is replaced by another while the bundle is still applied, the new game never gets its own extras and process boost, because the view thinks nothing has changed. When Game Mode is off or no game is detected, Power Tuning tweaks that the user turned on by hand can be reverted by a view that never applied them. Folder matching for installed games can also pick up a sibling folder whose name merely starts with the same prefix. Each of these should stop happening.

Right now the evaluation path works out bundleCurrentlyApplied as _bundleApplied OR every PowerPresetIds tweak reporting enabled. It compares that with shouldBeApplied (armed and a detected game) and returns when the two are equal. That leads to two problems. The all-enabled check also applies when the bundle is not wanted. So if the user enabled those tweaks manually and the view is disarmed, bundleCurrentlyApplied comes out true, shouldBeApplied is false, and the revert branch runs on tweaks this view never applied. In the other direction, once _bundleApplied is true and a different game is detected, both sides are still true and nothing runs. The new game gets no extras and no process boost.

To fix this, I only consult the tweak-state shortcut when shouldBeApplied is true. I also keep the previous _lastEvaluatedFor before overwriting it, so I can see that the detected name changed while the bundle is applied and still wanted. In that case I don't return. I first call GameOptimizationService.EndProcessBoostAsync, because BeginProcessBoostAsync does nothing while a boost is active, and then apply again for the new game. Another option would be to revert fully and reapply, but that would toggle the whole Power Tuning bundle for no reason.

Ending the boost from here creates a new problem. The optimization run that started the old boost would later call EndProcessBoostAsync on exit or cancel and tear down the new game's boost. So BeginProcessBoostAsync needs to return null instead of an empty string when a boost is already active. The caller treats a non-null result as ownership and only ends a boost it owns. Interpolating null into the status message still produces no extras text. Separately, the session enumeration should dispose each wrapper as the caller moves past it.

For the directory match, trimming the trailing separator leaves "C:\Games\Foo", which prefix-matches "C:\Games\FooBar\x.exe". I trim and then append exactly one backslash, in both the candidate list and the single-game process lookup, and the same normalization goes in WaitForGameProcessAsync. The case that still needs a check is a module path that uses forward slashes, which probably doesn't happen. Tests should cover three things: a sibling-prefix folder is not matched, hand-enabled tweaks survive while disarmed, and switching games ends and then begins the boost exactly once.